The hook event classes under On.HookEvents.Terraria mix two things in one body: the static events that install and remove detours, and the hook_*/orig_* delegate types that handlers must match. For EstimatedMonospacedWidthEventArgs and its nested OriginalMethodDelegate, the delegates sit at the end of the class, and other args types put them in other places. This makes the files hard to read and keep consistent. The signature declarations should be kept apart from the event plumbing. Subscribers must see no change: the delegate names, their nesting paths and their signatures stay exactly as they are.

Right now OriginalMethodDelegate, nested in EstimatedMonospacedWidthEventArgs, declares its events (ctor, Invoke, BeginInvoke, EndInvoke). Each event adds or removes a detour through HookEndpointManager and looks up the target member by reflection. The same class also declares eight delegate types after those events. The hook_* types take the orig_* delegate plus the OriginalMethodDelegate instance and the original parameters. For Invoke that is a string text returning int. For BeginInvoke it is text, AsyncCallback and object. For EndInvoke it is an IAsyncResult returning int. For the ctor it is object and nint. All of them carry EditorBrowsable(Never). The sibling args types show the same mixing, and the layout differs between files: some place the delegates first, some between events, and some spell the attribute with global::.

I want each class to hold only its events in this part. The signatures should be declared once, in a separate partial part of the same class. The events refer to hook_ctor, hook_Invoke and the rest by their simple names, so the delegates must stay members of the same nested types. Moving them to namespace level or into a shared holder class would change their full names. That would break handler code that writes Main.GetPreferredBGStyleForPlayerEventArgs.orig_ctor or relies on the nested path. So making the classes partial is the approach that keeps every public name identical.

Every level of the nesting has to become partial. That covers EstimatedMonospacedWidthEventArgs and OriginalMethodDelegate, and the enclosing Main must be partial as well. In another file Main is already declared partial, but I still need to check it in this one. All parts must agree on static and public, or the compiler rejects them. The other part has to declare exactly the same eight delegates, with identical parameter lists and return types. That includes the nint method parameter on the ctor pair, the @object parameter names, and the EditorBrowsable attribute. It also needs the System.ComponentModel import, or a global:: spelling if it lives in a different using context. The doc comments that explain orig and hook semantics should go with the delegates so the guidance for handler authors is kept.

The same treatment applies to the other args types that change alongside this one. These include DrawClothesWindowEventArgs, whose Invoke takes no arguments, and GetMoonPhaseEventArgs, whose Invoke returns MoonPhase. GetPreferredBGStyleForPlayerEventArgs is another, and its ctor delegates take only self because its hooked constructor is parameterless. Their shapes differ, so I need to copy each signature rather than follow one template. The remaining files probably need the same treatment, and I will check each one.

A test should first confirm the project still compiles with no duplicate or missing type. It should then use reflection to check that each nested delegate type still exists under its full nested name, for example hook_Invoke under EstimatedMonospacedWidthEventArgs.OriginalMethodDelegate. It should check that each delegate's Invoke signature matches the previous one. Finally, subscribing and unsubscribing a handler on one of these events should still add and remove the detour.